When a Lasticot is struck and defeated, its knockout flight is unreliable. Every frame while it is defeated starts a new defeat coroutine, until the object is destroyed. The defeated Lasticot should fly off once, at its valdingue speed, for about half a second, and then disappear cleanly. A test should guard this.

Right now, in LasticotSPC's update, the else branch taken once the enemy is defeated calls StartCoroutine(EstVaincu()). It does this on every frame until the GameObject is destroyed. Each stacked coroutine probably applies its own valdingue movement and its own destroy. So the flight distance and the moment of disappearance depend on frame rate, and several destroys may overlap. The fix is a private boolean, valdingueLance, which guards the branch so EstVaincu starts exactly once. EstVaincu itself already destroys the object at its end. A guard flag is simpler than stopping the stacked coroutines or reshaping Update, and it leaves the non-defeated path untouched.

The test spawns a Lasticot on Alex with 3 health. It sets valdingueVelocite to 5 through Moteur.Champ, triggers "Frappe", and waits for Vaincu. After 0.3 seconds the distance travelled must fall between 0.5 and 1.6. After another 0.5 seconds the object must be gone. It also checks SansErreur, which probably catches errors that stacked destroys would raise.